The login activity's code is harder to read than it needs to be. The dialog list view is held in a variable called `root`, which is easy to confuse with the `Root` property being set on it. The `Intent` is declared on one line and assigned on the next for no reason. These should read cleanly and consistently with the rest of the app, with no change in behaviour.

In `OnCreate`, the view returned by `FindViewById<DialogListView>(Android.Resource.Id.List)` sits in a local named `root`, so the next statement reads `root.Root = InitializeRoot()`. The local and the property share a name, which invites confusion. I'm renaming the local to `dialog`, the name I'm also giving the same pattern in the other activity and fragment, so all three read alike. The login branch that runs when `xMessage` is empty declares `Intent i;` and only then assigns it. I'll fold that into a single initialized declaration.

Neither edit changes what runs. The view lookup, the assignment to `Root`, the extras put on the intent and the activity started all stay as they are. Since this is pure cleanup, the only thing to confirm is that the project builds and the login screen still shows its settings list and navigates to `HomeActivity`.